The popup modal controller has several bugs. Calling Close() when no popup is open passes nothing to the inner close routine and still runs the logging step. Panel depths inside a popup are spaced unevenly: from a start of 1010, four panels get 1010, 1011, 1013 and 1016 instead of consecutive values. The input block at the start of a show animation does not take effect. The slide-in tween's completion callback names a method that does not match the show-completion handler, so that handler never runs. Popups should open, layer and close correctly.

Right now Close() passes whatever taskManager.GetTopPopup() returns straight into the inner Close and then calls CheckGoogleLog. When the stack is empty that is probably null, and nothing stops it. I'll read the top popup into a local and return early if it is null, skipping both the inner Close and CheckGoogleLog. A test should call Close() with no popup open and check that nothing runs.

In ChangePanelDepth the loop adds i to the depth variable itself, so the offsets pile up: 1010, 1011, 1013, 1016. The summary comment calls this intended, but the panels only need their order kept with a step of one. Writing depth + i for each panel, without changing depth, gives 1010 to 1013. I'll correct the comment too. A test should give four panels starting at 1010 and expect consecutive depths in sorted order, inactive panels included.

ShowAction calls BlockInput(true) as a plain method. Since the fix is to start it with StartCoroutine, BlockInput is probably an IEnumerator, so the bare call builds the iterator and never runs it. I still need to check its signature and any other bare calls to it.

Last, the iTween MoveFrom hash sets "oncomplete" to "CompleteModalShowAction", but the handler declared right below is CompletePopupShowAction. iTween finds the callback by name on the oncompletetarget, so the handler never fires. Renaming the string fixes this. I should search for other tweens that use the old name.